When I open Settings, press Detect to scan for controllers, and then cancel the dialog, the controller I was already connected to ends up disconnected. Cancelling should change nothing, so the working connection should still be open afterwards. Without that, a routine look at the available ports forces a reconnect.

Detecting probably has to release the current port so it can probe every port, including the one in use. If the dialog is then cancelled, nothing restores the old connection, so cm.DocumentModel.Controller is left with a ConnectionStatus of Closed. One option is to stop detect from touching the open port at all. But the port in use should probably still appear in the results, so I would rather have cancel reopen the controller that was open before. Confirming with a new selection should still switch controllers as it does today. I still need to check how the settings actions track the controller that was active when the dialog opened.

The test drives the real UI. Clicking SettingsToolStripMenuItem opens SettingsForm modally, so a WinForms Timer running on the same message loop finds the form in Application.OpenForms. It presses the button named "detectButton" and then closes the form without confirming. After the modal call returns, the test asserts the status is not Closed.